The Excel protocol no longer builds against the newer ClosedXML library, because the cell data type enumeration it switches on to map cell values to TypeCodes was renamed. Excel-backed assets need to compile again and keep reporting the same types for boolean, date, time span, text and number cells.

This class switches on m_refCell.DataType and maps XLCellValues.Boolean to TypeCode.Boolean, DateTime to DateTime, TimeSpan to Object, Text to String, Number to Double, and anything else to Object. With the upgraded ClosedXML the enumeration is called XLDataType, so every case label fails to compile. The fix is to rename the enum in each case and keep the mapping exactly as it is. I will not rework the mapping, for example to treat TimeSpan the way the descriptor code does, where it falls through to string. That would be a behaviour change and has nothing to do with the rename.

The same rename is needed in the other Excel class where cell types become type descriptors. That class also moves its logger calls to IFWLogPriority.Low and fully qualifies System.IO.File.Exists, so other parts of the upgrade are probably going on at the same time. I still need to search the project for any leftover XLCellValues references. A test should load cells of each data type and check that GetTypeCode still returns the same values, including Object for time spans and for the default case.